The robot UDP gateway stops reading its receive buffer when a frame has a bad header CRC8 or an unknown protocol ID. Any valid frames behind it sit unprocessed. One corrupt or unrecognised frame should be logged and skipped, and the frames that follow it should still be decoded.

In the receive loop of RMRobotGateThread, each V3 frame in m_udpcache is checked. First the computed crc8 is compared with v3Header.crc8. Then the protoid is mapped through RobotProtoIDConvertor.GetProtoDefCmdID, and the code looks up a proto type. If either check fails, the code logs an error and returns. That leaves the bad frame at the head of m_udpcache with m_udpcacheLen unchanged. The frames after it in the same datagram are never handled, and probably neither is anything that arrives later. So one bad packet effectively blocks the gateway.

The fix is to drop exactly that frame and keep looping. I subtract v3HeaderLen + v3Header.datalen + 2 (header, payload, CRC16) from m_udpcacheLen, shift the rest down with Array.Copy, and continue. This is the same consumption a good frame gets. One edge case: on a CRC8 failure the datalen field itself may be corrupt, so the skip length could be wrong. It is still worth checking that the loop's existing length and 0x5A resync checks run before the skip. A test should send a bad-CRC8 frame and an unknown-protoid frame, each followed by a valid TimeCountAck frame, and assert that the valid one still arrives.